The RENVAREXLaneguage language values are referenced by cryptic two-letter names (AR, EN) throughout the Silverlight screens, which makes the language checks hard to read. The values should carry their full names, Arabic and English, with every screen's existing language-dependent behaviour kept exactly as it is.

This expense-type dialog in the Acc namespace compares _Lng, taken from CommonValues.Lng, against RENVAREXLaneguage.AR and RENVAREXLaneguage.EN in two places. The first chooses the LayoutRoot flow direction: right-to-left for Arabic, left-to-right for English. The second is in validation and decides whether RaiseValidationError runs on txtAccExpTypeNameA or on txtAccExpTypeNameE. The plan is to rename the enum members to Arabic and English. I want a plain rename, not aliases or extra constants left behind, so the short names disappear for good. The branch logic stays the same. Any other language still falls through both else-if chains, so it keeps the default direction and neither name box is validated.

The rename breaks every caller at compile time. That means every screen across Acc, Pr, Mnt, Qu, Fam, Trm, Hr, ToolsPgs, Lgs and Reference has to switch to the new names together. So do the code comments that still say "AR or EN". I still need to check two things. First, whether the enum's numeric values stay the same. Second, whether anything persists or parses the language by its member name, for example Enum.Parse on stored settings. A test should confirm that Arabic still gives RightToLeft and validates the Arabic name, and that English still gives LeftToRight and validates the English name.